When a water main service inspection is completed and saved through the update service inspection applet, the shared inspection record for that inspection number should carry the asset's type and stay in step with it. Add test coverage confirming that the saved record is correct.

The test class already drives applets through Run with open, set and call commands, and it reads rows back through DataStore.Table and DataStore.Get. Right now no test checks the common AssetInspection row that the water main service inspection applet produces. If that row is created or updated without its AssetType, inspections lose their link to the kind of asset, and nothing here would notice. I want a test that opens WaterMainUpdateServiceInspApplet on inspection 4, sets uccServiceViewer_ebCompleted to a date and calls UpdateInspInfo.

After that, the test should find exactly one AssetInspection row whose InspectionNumber is 4. I use Single so that a duplicate common row fails the test too. The row's AssetType should be 10, which is probably the type code for the water main service asset in the fixture data, and I need to confirm that in the seeded data. The output should end with "record saved", so the save path runs and reports no error.